The drone turns unevenly. Yaw in one direction is held to a maximum rate, but yaw the other way has no limit, so it spins up much faster. Steering left and right should feel alike, with each direction reaching the same top turning speed.

Before the yaw forces are applied, `spin` is limited with `Mathf.Min(MAX_SPIN, spin)`. That only pulls down values above `MAX_SPIN`. A negative `spin` of any size passes straight through, and the comment above the call even says that only positive spin is capped. The pair of equal and opposite forces ahead of and behind the center then turns that unbounded value into yaw. So steering one way is capped and the other is not, and the drone can spin freely in one direction. The fix is to bound it on both sides with `Mathf.Clamp(spin, -MAX_SPIN, MAX_SPIN)` and to update the comment. I keep the cap symmetric rather than adding a separate negative constant, because the aim is matching behaviour in both directions.

A test should start the drone fresh for each direction of the yaw input, with the same number of frames, and check that the y angular velocities come out equal and opposite within a small tolerance.